When a tag is renamed, the assign-tag activity updates the comments attached to tags being set but misses those attached to tags being removed whenever a set-tag comment also changed. The remove-tag comments keep the old name. Both lists should always be updated on a rename.

This method builds a new AssignTagTag after a tag rename. It calls UpdateComment on tagValues.SetTagData and then on tagValues.RemoveTagData, joined with ||. Because || short-circuits, when the first call returns true the second call never runs. So if a set-tag comment mentions the old name, any remove-tag comment that mentions it keeps the stale name. The existing comment even notes this skip. UpdateComment is probably side-effecting, since the branch rebuilds lists from tagValues afterwards. The smallest fix is the non-short-circuiting |. Both calls then always run, and the condition is still true if either one changed something. The alternative is to store each result in a local first. That is clearer, but | keeps the change local. I'll update the comment so it states that both lists are visited.

A test should rename a tag that is referenced by comments in both SetTagData and RemoveTagData. It should check that both get the new name and that the method reports a change. It should also cover the case where only the remove-tag comment matches.